The Import Delivery Addresses screen cannot yet turn spreadsheet rows into addresses. An address read from the accounts carries no fields the import can fill, such as account, name, lines, country, telephone, email, contact and notes, and there is no way to add a new one. I want each row imported as a delivery address for its customer or supplier account, and saved to the accounts.

Today `SageAddress` holds only shared state. It has the map from address type to table and the cache of addresses by type. `getAddresses` reads a whole table into that cache when none is held or a reload is asked for. The import needs an address object it can fill from a row and then add. So I give `SageAddress` public fields for the customer or supplier account, description, name, five address lines, country, two telephones, email, contact and notes. A Friend `sageAddressType` says which kind the address is. `description` needs `Shadows`, probably because a base member already has that name, so that still needs a look.

A `create` sub writes the record to the table looked up for its type through `AddRecord`. It then adds itself to the held addresses through `addAddressesForAccount`, keyed on `supplier` for supplier addresses and on `customer` otherwise. That keeps the cache in step without forcing a reload of the whole table, which `getAddresses` with reload would do at greater cost.

Other parts have to change too. Customers and suppliers need a `COUNTRY_CODE`, plus a lookup by account reference that ignores case and throws when the reference is unknown. The import module should remember which account types it has loaded, not a single flag, so that loading customers does not stop suppliers from loading.

A test should pin down several things. `ReadAddresses` should give one address per filled row. A lower-case "c1" should resolve to "C1". Country and name should come from the account. Description, notes and the first line should come from the right columns. Blank rows should be skipped. An unknown account should stop the read with a `RecoverableException`.